Keys bound to the ST key-travel function are not shown as bound on the key-travel pages. They should get the same purple bound style and icon as DKS, MT, TGL and Macro keys, with the ST icon (or the SOCD icon where TG devices use it). They should also not be selectable or editable like free keys. Today the pages check for SOCD instead of ST, so ST bindings look unassigned. Users can then re-select those keys and overwrite an existing binding without meaning to. The fix should apply the same way on every page that draws the layout.

Each page that builds the virtual keyboard decides whether a key is already bound by testing its FunctionId against DKS, MT, TGL, Macro and HyKeyTravelFunctionIndex.SOCD. If it matches, the key gets VirtualKeyStyle_Binded and an icon path in Tag. The branch that sets ST_Purple.png is keyed on SOCD, although it clearly means the ST feature. In the TG branch the comment says TG devices show the SOCD icon where HY devices show the ST icon, which again points at ST as the function being tested. The comments also say bound keys get no Checked, Unchecked or drag handlers and so never enter _newSelectedKeys. A key whose id is ST is therefore probably falling through to the ordinary, selectable path.

I will change both the outer "is bound" test and the icon else-if from SOCD to ST on every page with this pattern. That covers this file's two layouts and the sibling pages. One option the code suggests is adding ST next to SOCD. I would rather keep the check and the icon choice mapping to one id. Whether any device actually reports SOCD as a FunctionId still needs a look. If some device does, those keys would stop showing as bound, and that case needs its own handling. The KeyUsageIdToKeyId call and the width and position setup inside the bound branch stay as they are.

A test should build a TravelLabelParam with FunctionId ST and check a few things. It should get VirtualKeyStyle_Binded, the expected icon Tag (ST_Purple.png on HY, the SOCD icon per the TG comment), and no selection handlers. It should also check that DKS, MT, TGL and Macro keys behave exactly as before on every page.